The websocket message handler crashes when a message carries one of the TRX lottery logs (V6TRXHFC, V6TRXFFC, V6TRX3FC, V6TRX5FC) but has no `last5_num` field. The handler assumes the draw number string is always there, so a partial message throws instead of being skipped. Separately, when writing the "expect" data fails, the loop retries immediately and without limit, which can spin the CPU and never give up. Incomplete messages should be ignored for those lottery types. Failed writes should back off between attempts and eventually stop retrying.

Right now each TRX block is entered only when its log object (`lottery_log033`, `lottery_log103`, `lottery_log303` or `lottery_log503`) is non-null. Inside, it stores `next_periods` and then sets `codeDoc[text]` from `last5_num.Replace(",", string.Empty)`. When the server sends a log object without `last5_num`, that call throws a NullReferenceException and the whole message is lost. I'll add `last5_num != null` to each of those four conditions. The alternative is to null-check only at the `codeDoc` assignment, but then the type would be added to `ProduceList` and get a new `next_periods` with no draw code to match. Skipping the whole block keeps those collections consistent. The `lottery_log05` block before these also reads `last5_num`, so its condition still needs a look.

The second problem is in the "expect 寫入失敗" catch. It logs and then does `continue` without touching `num2`, which is probably the retry counter that bounds the loop. A persistent failure therefore loops straight back into the same attempt with no delay and no end. I'll increment `num2` in the catch so failures count toward the limit, and sleep 500 ms before retrying. That gives a transient failure time to clear and stops the loop from spinning. I'll check that `num2` is really the loop's bound and isn't also incremented somewhere on this path, so nothing is counted twice.

Tests should cover three cases. A message with a TRX log but no `last5_num` should be skipped without throwing, and nothing should be added for that type. A full message should still populate `ProduceList`, `next_periods` and `codeDoc`. A write that always fails should stop after the bounded number of attempts instead of looping forever.